Notification settings go out of step when a company switch is cancelled or done quickly. If a save is running while a deselection is cancelled, it does not finish cleanly. If another company is chosen right after leaving one while the main thread is busy, the new company's settings end up cleared. Settings should always match the currently selected company.

Today `AuthServiceOnOnDeselectingCompanyCancelled` releases `_semaphore` in its finally block without ever acquiring it. The `CurrentCount.Equals(0)` guard only hides this. When another path, probably `SaveAsync`, holds the semaphore, the handler frees that holder's slot and lets a second entrant in, so the locking breaks. I'll have the handler await `WaitAsync` before its try block and always release in finally, so acquire and release pair up.

In the deselect path, clearing `CurrentSettings`, calling `Unregister` and removing the stored `NotificationSettingsDto` are posted with `Device.BeginInvokeOnMainThread`. If the main thread is busy, that work runs late, after the next company has been selected and synchronized, and wipes the new settings. I'll run those steps inline inside the existing try, so they finish before the lock is released. I'll also skip `SetNotificationSettingsAsync` when `CurrentSettings` is null. The test should cover a save started during a cancelled deselect that completes, and settings staying non-null after a fast deselect and select while the main thread is blocked.